The UDP component in this class does not work. Its datagram socket is created without an explicit address family, so it may not open or bind for IPv4 traffic. Incoming datagrams and error notifications are never passed on to the component's users either. Sending and receiving over IPv4 should work, and applications should get their data-arrival and error callbacks.

Right now `s()` builds `gc` with `AddressFamily.Unspecified` alongside `SocketType.Dgram` and `ProtocolType.Udp`. .NET's Socket expects a concrete family for a UDP socket, so creation or the later bind/receive-from probably fails or behaves unpredictably. I'll use `AddressFamily.InterNetwork`, because the rest of the class appears to work with IPv4 endpoints. I'm not taking on dual-stack or IPv6 handling here. The two virtual `a(...)` overloads, one for data with host and port and one for an error code with a description, have empty bodies. The receive path probably calls them, but nothing reaches the consumer. They should forward to `h(data, host, port)` and `g(code, description)`, which presumably raise the public events. I still need to confirm that `h` and `g` exist with matching signatures in the base class and fire the events, and doesn't call back into `a`.

Separately, the bare `ipw61q.a(...)` calls that wake or wait on the `base.ah` lock probably don't resolve to the intended type in this file's scope. So I'll fully qualify them as `nsoftware.core.j2cs.ipw61q`. That covers the 100 ms wait in the receive loop while `acceptData` is false. A test should open the socket, send a datagram to it over IPv4 loopback, and assert that the data-arrival callback fires with the correct payload, host and port. It should also check that setting `acceptData` false holds delivery until it is set back to true, and that a forced error reaches the error callback.